The disc editor in DiscScanner is missing several features. The record menus do nothing when used. There is no way to enter a start and finish time for an inserted period. There is no enlarged disc picture window and no display of speed. These need real, translatable captions and messages so users can edit scanned discs in their own language.

The string-resource class exposes each translatable text as a readonly key field whose value equals its own name, and callers pass that field to GetString. The new dialog for asking a period needs captions for its start and finish pickers. It also needs a warning for when OK is pressed with a finish that is not later than the start, remembering that a finish of 00:00 counts as 24:00. The enlarged picture window needs a title. The speed panel and the painted disc probably need a country-border label and the texts for "no speed" and "speed at". So I add START_TIME, FINISH_TIME, WARNING_FINISH_BEFORE_START, BORDER_COUNTRY, TITLE_DISC_IMAGE, INFO_NO_SPEED and INFO_SPEED_AT here, following the existing pattern rather than hard-coding text in the forms.

Every key also needs an entry in each language resource file, or GetString probably returns nothing or fails. I still need to check how it behaves on a missing key. A test should look up each new key in every supported culture and confirm a non-empty string comes back.